Null-argument guards across the store platform code are inconsistent. Some places use ArgumentGuard.EnsureArgumentIsNotNull, others use AssertArgumentNotNull or NotNull, and some omit the parameter name. The Shopify store type, like the Etsy, Amazon, ChannelAdvisor and Sears code, should check its required arguments through the single shared checker, Selteza.Shared.ArgumentChecker.EnsureNotNull. One convention makes guards predictable and keeps parameter names in failure reports.

In the Shopify store type, CreateOrderIdentifier, AddOrderElements and AddOrderItemElements each begin with ArgumentGuard.EnsureArgumentIsNotNull and pass nameof for the parameter. Across the codebase the same intent is written several ways: EnsureArgumentIsNotNull with or without a name, AssertArgumentNotNull, and NotNull. I want a single guard, so every one of these becomes Selteza.Shared.ArgumentChecker.EnsureNotNull(value, name). I fully qualify the call instead of adding a using. That keeps each edit to one line, and it is clear which checker is meant even where an ArgumentGuard is still imported. In these three methods I only swap the guard. The cast to IShopifyOrderEntity and the Lazy selectors stay as they are. As before, the selector delegates are not checked, only order and orderItem.

The other call sites across the stores need the same replacement. Where a name was missing, as in CalculateOrderTotal, I supply nameof. I still need to check that EnsureNotNull throws the same exception type as the old guard, probably ArgumentNullException, and that it reports the parameter name, so existing catches keep working. A test should call each Shopify method with null and assert the exception type and its ParamName.